In the correction start-up and shutdown code of the driver, the handlers for datum RTCM parameter updates and grid residual updates are referred to only by the names bk and bi. The GSM rover setup step is called through y(). These names say nothing about what the methods do. That makes the subscribe/unsubscribe pairing and the GSM branch hard to read and review. The methods should be called by names that describe their purpose. Behaviour must stay exactly the same.

In the start path, when rtkSurvey is available, the code subscribes two handlers: bk to DatumRTCMParametersUpdate and bi to DatumRTCMGridResidualsUpdate. StopCorrections removes them again from this.rtkSurvey. In the GSM case of the correction-mode switch, it shows the NTRIP connecting banner and then calls this.y(). None of these names tells a reader what runs. The comment there already warns that the handlers must be removed with the same delegates as were added, but with opaque names that pairing is hard to confirm by eye. I am giving the methods descriptive names: OnDatumRtcmParametersReceived, OnDatumRtcmGridResiduals, and Sequence_RoverGSMSetup.

The rename has to be applied consistently at the subscription site and the unsubscription site. C# removes a delegate by matching the target and method. If I renamed only one side, the build would fail, or a stale handler would stay attached after StopCorrections. So both += lines and both -= lines must point at the same renamed methods, and the method declarations elsewhere in the class need the same new names. Other call sites of y, bk or bi, if any exist, still need a look. I am not changing the order of calls, the banner text, or the logic of the switch.

This sits alongside similar renames in neighbouring driver files, such as the observer lists and the event fields, so the naming should match that style. Because behaviour is unchanged, a test should pin down two things. Starting and then stopping corrections should leave no datum handlers attached to rtkSurvey. Selecting the GSM mode should still run the rover GSM setup sequence after the banner.